When no rewarded video is available, tapping the claim button in the daily mission popup leaves it dead, so the player cannot retry once an ad becomes available. The button should accept taps again whenever no ad was watched, and the menu rule tests should cover this.

Today FreeCoinController turns off the button collider on the first tap. It calls ShowVideo only if IsPossibleToShowVideo() is true. With no video, nothing turns the collider back on, and the comment states this on purpose for the double claim too. A failed ad already re-enables both buttons, so I want the no-video path to behave the same way. Keeping the collider off at the start still stops double taps while an ad plays. In the single-button path I re-enable it in both the not-watched case and the no-video case.

In MenuRulesTests, the claim test already runs under a VideoAvailable toggle inside try/finally. I assert that GetBtn's collider is enabled exactly when there was no video. If GetBtn cannot be found, the null-coalescing default gives false. That passes in the watched case but fails if the button has gone when it should still be tappable. In the scene-entry rule test I also assert that BackLight is not shown after FirstScene loads. This checks the popup state, not just the daily mission box.